The name translation CSV breaks when a source name or its Korean translation contains a double quote. The value is wrapped in quotes, but the quote inside it is written as is, so the row is misread and its columns shift on reload. Embedded quotes need escaping so each cell reads back intact.

This file's dump loop writes the name translation CSV. For each entry, a non-empty Src or KOR is wrapped in quote characters and written raw through Utils.StringToByte. Any '"' inside the text ends the field early, so a name with a quote probably splits or merges columns when Sheet.LoadSheet reads it back. The other sheet dumpers have the same bug, and I'm fixing them together with one shared helper in Utils, EscapeQuote. It doubles every quote that no backslash escapes, which is the form LoadSheet expects.

Here I just wrap both Src and KOR in EscapeQuote before converting them to bytes. I keep the empty-field behaviour the same: an empty value is still written with no quotes. A quote that a backslash already escapes is left alone. A test should write a row whose Src and KOR each contain a bare quote, then reload it and check that both cells come back unchanged.